The concurrent tag-on/tag-off test currently closes the WinForms form from the background worker's callback. That is a cross-thread call on a control, so it can throw or behave unpredictably and make the test flaky. The form should be closed safely once both calls have completed.

Right now the test starts `ShowInfo` with a callback of `r => frm.Close()`. The worker thread then runs that callback, so `frm` gets closed from a thread that does not own it. Meanwhile this thread calls `frm.Show()`, sends the TagOff message for MatId 6 through `srv.CallReviewService`, and then does `t.Join()`. So the close races with the show and with the service call, and it is a cross-thread WinForms access besides. I could marshal the close with `Invoke`, but this thread already blocks on `t.Join()` and never pumps messages, so an `Invoke` from the worker would probably deadlock.

It is simpler to make the callback a no-op and call `frm.Close()` on this thread right after `t.Join()`. By then the tag-off call has returned and the worker has finished, so the close no longer races with either of them, and it happens before the 200 ms sleep and the next round. The concurrent-call test itself stays as it is. What the test still checks is that both calls complete for the same MatId without any cross-thread control access.